The ParentContainer getters across the CyPhyML classes each read the object's ParentFolder into a local and then never use it. This is dead code. It clutters the generated wrappers and adds a needless COM call on every parent lookup. It should go, and the lookup results must not change.

In this file, two ParentContainer getters store (Impl as MgaFCO).ParentFolder in mgaParentFolder. Nothing reads that variable afterward. The result depends only on ParentModel cast with as to MgaModel. If its meta reference is 58143 the getter wraps it as a ComponentAssembly, and any other parent gives null. The folder read is leftover boilerplate. It costs a call into MGA and can confuse readers into thinking folders are considered. I could try to make folder parents meaningful, but the comments state that a folder parent yields null, so the intended behaviour is clear and I simply drop the unused read.

The same pattern recurs across many wrapper classes, so I'm removing it everywhere, including the one-line CADComputationComponent getter. Where comments mention the unused folder, I trim them. A test should confirm that an object directly under a folder still returns null, and that one under a 58143 model still returns a ComponentAssembly.